The tray applet tests build the expected DGTrayApp.exe path from the ProgramFiles environment variable. If they run before the shared test environment is set up, they get the real Program Files, or nothing at all. They should always use the test ProgramFiles folder.

Today the TestEnv static constructor points the ProgramFiles variable at a ProgramFiles folder under the test base directory. TrayAppletTests reads that variable in its own static field initializer. Nothing ensures TestEnv's type initializer has run first. So the Applet path depends on test ordering. It can resolve against the machine's real Program Files, or against a null value where the variable isn't set, which probably makes Path.Combine throw.

Reading the variable more carefully won't help, because the problem is ordering. I'll put the folder path in a public static readonly field on TestEnv and have the constructor set the variable from that field. TrayAppletTests then builds Applet from TestEnv.ProgramFiles. Touching that field forces TestEnv's initialization, so the variable is set before anything launches the applet. Other tests that still read the variable directly probably need a look too. A test should check that Applet starts with the test ProgramFiles folder even when TrayAppletTests runs first.